When a saved egg carton stockpile is loaded, it shows the right sprite for the saved number of cartons, but its internal carton count is not restored. As a result, a full stockpile can still accept more cartons. Loaded stockpiles should respect their saved count.

During setup, EggCartonStockPileCollection checks whether its ItemManager already holds "Egg Carton". If it does, it picks the sprite from EggCartonSprites using that saved quantity. It never updates TotalEggCartons, so the counter probably keeps its default value. The add method, which is named AddTimber even on this class for reasons that are unclear, probably checks TotalEggCartons, so it treats a loaded full pile as having room. The simplest fix is to set TotalEggCartons from GetItemQuantity("Egg Carton") inside the same hasItem branch, ahead of the sprite lookup. That keeps the saved ItemManager as the single source of truth, and I update the comment to say so. Recomputing the count from the sprite would be backwards. When there is no saved entry, the behaviour stays the same.

The gather test already seeds the timber and stone stockpiles before the engine steps, and then checks that their add methods refuse when full. I extend it the same way: seed 4 "Egg Carton" into the collection's ItemManager, step, and assert that AddTimber() returns false. That pins down that the count is restored from the saved state at startup, rather than only the visual.